The pending and completed document tabs ask the document functions for data with a "force refresh" flag, but the fetch functions now frame that choice as reading from the local cache versus going to the server. Both tab view models should keep their current behaviour: fill from the cache first, fall back to the server when the cache is empty, and always use the server on refresh. They should also drop imports they no longer use.

Right now the pending documents view model's first load calls DocumentFunctions.GetPendingUserDocs() with no argument. If the returned list has a count of zero or less, it calls again with forceRefresh set to true. The manual update clears UserPendingDocs, replaces it with an empty list, and then always calls with forceRefresh: true. The completed documents view model does the same with GetCompletedUserDocs. The fetch functions' parameter is now named for where the data comes from rather than for a refresh, so these named-argument call sites need to switch to online: true or they will not compile. I keep the named form instead of a bare true so the intent stays readable at the call site.

The control flow and the Loaded toggling stay as they are. This change is only about the argument, plus removing the DbAccess, Enums, Document models and Settings view model usings that nothing in the file still needs. Any other caller of these two functions that uses the old name needs a look too. A test should check that Init reads the cache first and goes to the server only when the cache is empty, and that TriggerUpdate always reads from the server.